When a warehouse document of movement type "SC" is charged to a project, the real material cost on the affected tasks comes out too high for contracts coded "<C", "<OT", "<CP" and "<AG". It looks as though the same amount is charged twice. Charging by contract also fails with an InvalidCastException when the document's origin is a work order, which is the usual case. A work order whose components point to the same task more than once fails with a duplicate-key error. Each consumption should be charged exactly once, and these documents should process without errors.

The loop over the documents passes each contract-type method's result to `sumaModificadas`. That delegate adds the pair into `modificadas` and also adds `(int)(m.Value*100)` to `m.Key.ConsumoMateriales.ImporteReal`. As far as I can tell, the methods for "<C", "<OT", "<CP" and "<AG" already update the task's consumption totals while they compute the pairs. The extra increment in the delegate then charges the amount a second time, and that is the inflated cost.

I don't want to remove the increment from inside the methods, because the other callers of those methods probably rely on it. Dropping the `ImporteReal` line from `sumaModificadas` is also out, since I haven't verified that the "<CA" branch's method updates the totals itself. So I'll add a second delegate that only calls `modificadas.Sumar(m)`, with a comment explaining why, and use it on the four branches I've checked. The "<CA" branch still needs its own look before I decide anything about it.

The contract path reads the contract with `((Tarea) documento.Origen).Contrato`. For these documents the origin is the work order whose contract holds the components, not a task, so the cast throws. There is also no check for a missing contract. I'll use `as OrdenDeTrabajo` instead. If the origin is something else, or the work order has no contract, I add nothing and return the empty `modificadas`. That matches how an unknown contract code already charges nothing. I'd rather not throw here, because one odd document shouldn't abort the whole charge run.

The explosion helper builds a `Dictionary<Tarea, IList<RecursoAnalizado>>` with `Add`. That throws `ArgumentException` whenever two `ComponenteTareaOrdenDeTrabajo` entries share a task. A task's explosion depends only on the task and the data context, so computing it once and skipping later duplicates is enough. Checking `ContainsKey` first also avoids a second call to `Explosion`, which is probably expensive. An indexer assignment would avoid the error too, but it would still explode the task each time. The callers look up the dictionary by task, so deduplicating shouldn't change what they read, though I should confirm that none of them expects one entry per component.

Tests should pin down four things. First, an "SC" document on a "<CP" project whose origin is an `OrdenDeTrabajo` with a contract raises `ImporteReal` by the consumed amount times 100 exactly once, and the same single-charge rule holds for "<C", "<OT" and "<AG". Second, an origin that isn't a work order, or a work order with a null `Contrato`, charges nothing and doesn't throw. Third, a work order with two components on the same task produces one dictionary entry and calls `Explosion` once. Fourth, non-"SC" documents still charge nothing.